In the Veos process-start helpers, some local variables have cryptic names, such as `sw` for a stopwatch and `message1`/`message2` for error texts. They should get descriptive names so the start-up and timeout paths are easier to read and maintain. Behaviour must not change.

Right now the helper that launches the executable starts a `Stopwatch` into a local called `sw`. It starts the process and reads stderr while waiting, so a large error output cannot block the helper's exit. On success it logs `Resources.ProcessStarted` with `sw.Elapsed`. The name `sw` says nothing at its use site. A related helper has the same problem with `message1` and `message2` in its switch. One is the message for "process exited during startup", which it logs and throws as a `ConnectionException`. The other is the timeout message, which it logs before it kills and disposes the process and then throws.

This is a pure rename. I'm using `stopwatch`, `processExitedMessage` and `timeoutMessage`, which match each variable's purpose. I'm not restructuring anything, because that would widen the change beyond readability. Message texts, resource format arguments, the kill/dispose order and the exception types all stay the same. The other changed files probably need a quick look for similar names. No new tests are needed, but the existing tests on the log and exception text should still pass.